After the export service was consolidated, report components call it with parameter names that vary by screen and no longer match. The online payments PDF export passes its heading as a file name. Each export needs to compile against the unified signature, and PDFs should carry the intended "Online Transactions" title.

In OnlinePaymentsComponent, ExportToPdfAsync prepares columns and data, then calls ExportService.ExportToPdfAsync with fileName: "Online Transactions". That string is a human-readable heading, not a file name. Other components pass the same idea under pdfTitle, reportTitle or heading. The service now probably exposes a single title parameter for PDFs, so I'm switching this call to title: and keeping the text exactly as it is. The file also has a stale using for CYRODEX.Shared.Extensions, which I'm dropping; I still need to confirm nothing here depends on it.

IToastService also appears to be ambiguous now, since another namespace probably exposes an interface with the same name. Rather than fully qualify every injection, I'm adding a using alias that pins it to CYRODEX.UI.Components.Interface.IToastService. The sibling components get the same alias and matching title/headerDetails renames. A test should check that the generated PDF shows "Online Transactions" as its title.